When a player earns club points, for example by collecting a bonus, no banner appears to say what earned them or how many. The banner should show in any scene and close itself after a few seconds, so players see their contribution to their club.

Today the Monolith built in Monolith() carries the ConnectionlessPopupManager, the BYOCTournamentManager, the locker from FeaturePrefabs and a BetPrompt child. Nothing in it holds the club points banner. ClubManager.contribute queues that banner from any scene, so it has nowhere to appear outside the clubs screen. Building the banner inside the clubs scene would tie it to that one scene. The Monolith is the persistent object the bet prompt already relies on, so the banner belongs there too. I keep the window's construction next to the other club UI in ClubsScene as ScoreNotification(monolith) and call it once from Monolith(). I also widen the comment so it names the banner.

A test should collect a due bonus with a club player and read "Bonus collected" and "+10 club points" from the banner. It should check that the banner is gone after its timer. It should also open Clubs and confirm the club and the player's row both show 10. The test helper resets ClubManager's static sync state so an earlier test's sync or unsent points don't leak into this one.